On a user page in the portal client, building a measure's quantity constraints throws a null reference when the measure has no incentive. Such measures should still load. Their equipment-limit-per-utility constraints should still be listed, and only the quantity-resource constraints should be skipped.

The filter over measure.IncentiveEvaluationResult.Constraints keeps two kinds of constraint. The first kind has a ResourceTypeId equal to incentive's IncentiveQuantityResourceTypeId and has a template output name whose IncentiveTemplateId matches measure.IncentiveQualifier.Id. The second kind is any EquipmentLimitPerUtilityConstraintDto. The code uses incentive! to silence the compiler, but incentive can evidently be null, and dereferencing it throws for the first constraint checked. That error also stops the equipment-limit constraints from being collected, even though the comment says they are always included.

I'll guard the first branch with an incentive null check instead of returning early for the whole block. With the guard, a null incentive makes only that branch false, and the type-based branch still adds equipment-limit constraints. The rest of the block, and whether measure.IncentiveQualifier can be null, still needs a look. A test should give a null incentive with mixed constraints and expect only the equipment-limit ones, with no exception.